Node types have no shared way to lay out their terminals. Each one has to work out every hotspot by hand from a row index, and the existing helpers only build one hotspot at a time. Node authors want one call that puts a node's terminals down its sides: inputs on the left edge, outputs on the right, in rows of the usual terminal height, starting from a given height. It should also say how much height the rows used. Two orderings are needed: each side filled from the top on its own, or one row per terminal in order whatever its side. It should also be possible to tell a terminal size from a row height.

Today this helper class turns a terminal size and a row index into one hotspot. For an output, `CreateOutputTerminalHotspot` puts it at the node's width and at the index times `HeightForTerminalSize(size)` plus `HotspotVerticalOffsetForTerminalSize(size)`. Anything that needs a whole node laid out has to loop over its terminals itself, count input and output rows separately, decide the x coordinate and work out the resulting height. The node classes being written alongside this (literals, data accessors, control proxy methods, placeholder nodes) all need that same layout, so it belongs here next to the per-row math.

I'll add an extension over a sequence of `NodeTerminal`s. It takes a starting height, a size and a placement mode, and uses the same row height and hotspot offset as the existing functions, so the rows it produces line up with hotspots made the old way. In the default mode, inputs and outputs each keep their own row counter. In the other mode, a single counter advances for every terminal, which gives staggered rows. Inputs go at x 0, outputs at the node's `Width`. The return value is the top plus the number of rows used times the row height: the larger of the two counters in the per-side mode, the single counter otherwise. Callers can then size the node or stack further content below. A thin wrapper takes a `Node` and uses its `NodeTerminals` from 0 with the small size. I'm not reusing `CreateOutputTerminalHotspot` per terminal because it has no starting height and no input side, and that would scatter the same arithmetic around.

Edge cases. A terminal whose `Node` is null has no width to read, so an output falls back to its current hotspot x rather than jumping to 0. I copy the sequence into a list before assigning hotspots, in case setting `Hotspot` disturbs a lazily enumerated source. An empty sequence simply returns the top. Anything other than `Direction.Output` is treated as an input and goes on the left.

For turning a height back into a size, the threshold is `height >= LargeTerminalSize`: the large size from that height up, the small size below it. That lets callers that store a row height recover the size to pass in.

A test should pin down several things. Inputs should land at x 0 and outputs at the node's width. In the per-side mode, y should follow the top plus the index times the row height plus the offset, with both sides starting from row 0. In the per-terminal mode, rows should be strictly sequential. The returned height should differ between the two modes for a mixed input/output list. The output x should fall back when the node is missing. The size conversion should be checked exactly at `LargeTerminalSize` and just below it. The node classes that call this probably still need a look to confirm they pass the size and top they expect.